The ASN.1 classes in the x509 namespace are full of bare magic numbers. Tag classes and forms appear as (short)128, (short)32, (short)0x80, (short)0 or a plain 0, and the indefinite-length case is checked against the literal -9999. Comments have to explain what each number means, and readers have to know the BER bit layout to follow the decode and encode paths. I want these spelled out with the runtime's named values throughout, with no change at all in behaviour or in the encoded bytes. That way the tagging rules can be read and reviewed directly.

This class decodes pSelector, sSelector and tSelector under explicit context tags [0], [1] and [2]. nAddresses comes under [3], and it is the only one of the four whose match is not marked optional. Every MatchElemTag and EncodeTagAndLength call passes (short)128 and (short)32 as raw numbers. After each selector decode, the code compares the bytes consumed with lenHolder.mValue, and that check is skipped when the length equals -9999. A comment exists only to say that -9999 means "skip". The numbers are correct: 128 is the context-specific class bit and 32 is the constructed-form bit. But nothing in the code itself says so.

The fix is to express the same values through names the runtime already exposes. For the class and form that means Asn1Tag.CTXT and Asn1Tag.CONS, plus Asn1Tag.PRIM for primitive context tags elsewhere. For the indefinite sentinel it means Asn1DecodeBuffer.INDEFINITE_LENGTH. I also rewrite the comments so they describe intent ("an indefinite length skips this comparison") and no longer explain a literal.

One alternative would be to declare local constants in each generated class. That spreads copies around and risks them drifting apart, so referencing the runtime's own members is better. Another option is a helper that wraps the length check. That changes structure, not just spelling, and it is more than this task asks for.

This is the same mechanical substitution across many sibling classes, and they have to agree. The PrincipalName-like class with name_type and name_string gets the same treatment. PolicyConstraints uses (short)0x80 with (short)0 for its implicit primitive tags, so it should get Asn1Tag.CTXT and Asn1Tag.PRIM. IssuingDistributionPoint already uses Asn1Tag.CONTEXT_SPECIFIC but passes a bare 0 for the form, so that should become Asn1Tag.PRIMITIVE. That class mixes CONTEXT_SPECIFIC/PRIMITIVE with CTXT/PRIM elsewhere. I'm assuming both pairs are defined on Asn1Tag with the same values, but I should confirm that in the runtime before relying on it.

Static _TAG fields built with new Asn1Tag((short)128, (short)32, 3) also need converting. Further classes beyond these probably carry the same literals. A search for "(short)128", "(short)0x80" and "-9999" across the namespace should find them all.

The main correctness risk is a named constant whose value differs from the literal it replaces. CTXT must equal 128 and CONS must equal 32 once cast to short. INDEFINITE_LENGTH must be exactly -9999. If it were anything else, indefinite-length input would start throwing Asn1InvalidLengthException. The constructed/primitive distinction matters too. Explicit wrappers like the selectors' need CONS, and implicit primitive fields like the booleans and integers need PRIM. Swapping them would silently stop optional fields from matching, and since those fields are optional, that would not raise an error. I'll double-check each call site against its old second argument rather than converting by pattern alone.

Tests should pin down byte-identical round trips. Encoding a PresentationAddress with all three selectors set must give the same output as before, for example a 5-byte octet string inside [2] coming out as 7 bytes. Decoding that output must restore the same fields. A definite-length input whose inner length disagrees with the wrapper must still throw. An indefinite-length explicit wrapper must still decode without the length check firing. PolicyConstraints with only [1] present, and IssuingDistributionPoint with primitive [1]–[4] fields, are worth covering to catch a swapped form constant.